On the Captura de Datos form, when a product query loads its rows, the results tab opens with the product labels, the barcode list and the "X de Y" record counter not filled in, because the position never moves off the first row. The first result should appear right away, with the correct count and navigation state, so the operator can start capturing without stepping through the records first.

After the query fills dsConsultaCapturaDatos1.Consulta and the results tab is shown, nothing updates the display for the first row. NavegadorDatos_PositionChanged is what fills lblCodigoProducto, lblOEM, lblDescripcion, sets txtCantidad to "1", loads the associated barcodes and writes lblCantidadRegistros. The binding source stays at position 0 while rows load, so the event probably never fires for that first row. I think the cleanest fix is to call the handler directly with NavegadorDatos as the sender when there are rows, just before showing the tab. That reuses the existing logic rather than copying the label assignments into the load path. The other variant of this form needs the same call.

Calling the handler directly means it can run when Current is null, and it casts Current to DataRowView. So I'll wrap the row-dependent part in a null check and leave the counter update outside it, so the count is still written. A test should query something like "P-000", then check that the counter reads "1 de N" and that lblCodigoProducto shows the first product with no navigation step in between.